The record search brought over from the .22 WebForms pages cannot run in our MVC controller. It relies on page view state to carry its status list from one search request to the next, on a data context for its look-ups, and on opening the attachments page when exactly one document is found. The search should work here without rewriting its logic.

The search controller currently only has its own helpers, such as SearchCompanySitesByUserGetList, which reads sites through _unitOfWork. The .22 search code I am bringing in uses contextDB, ViewState and ViewAttachments as if it were on a page. I could rewrite each use to TempData or the unit of work. I would rather supply those members with the same names, so the code can stay as it is.

contextDB just returns DBUtil.db, which gives a fresh context on the program's connection. I deliberately do not cache it. ViewState becomes a StateBag kept in Session under one key, created on first access. It therefore persists across requests, but all search actions and all tabs of one session share it. That is acceptable for a single status list, but I should keep it in mind.

ViewAttachments redirects to Attachments/Expense with exp when the component is XPENSE_INQ_SEARCH. For any other component it redirects to Attachments/Index with req. Both use lne "0", and the status argument is unused. SearchImplementationCreator also treats XPENSE_NGN_SRH as an expense search, so I need to check which attachments page that component should reach. The Attachments actions and their parameter names still need a look. The no-result page goes to the new SearchRequestController.NoRequestsFound.

Tests should pin three things: the redirect target and route values for each component, ViewState values surviving from one request to the next in the same session, and a fresh StateBag appearing when the session has none.